The operations code still pulls in namespaces and an alias (NCTOperations, NCTV5Methods, the Post and Axes namespaces) that this file does not need and that are being cleaned out of the build. The drilling first-position text also reaches the R address only through a nested enum on the panel input types. The file should build without those dependencies, and its first-position output must stay exactly as it is.

Today the method that builds the first-position text checks whether the sub-panel is a DrillingDrillPanelInput or a DrillingFinishingPanelInput. In either case it appends a space, OpData.MD.WorkingAxis and the panel's GetNCValue result for the R address. It gets the address name from eAddresses.R.ToString(). An enum's ToString returns the member name, so that call always yields the plain string "R". I can pass "R" directly and the lookup stays the same. This also drops the reference to the nested eAddresses type. Elsewhere, the drilling setup already builds parameters with the literal "R" through CreateParam, so a string key is consistent with how that address is named there. I could have kept the enum and qualified it fully, but that keeps a dependency this file does not need.

The usings for SELRADOR.MachinePostProc.Post, SELRADOR.SubOpData.Axes, NCTV5Methods.Operations and the GeomMIKR alias are probably unused here. I'll remove them and let the compiler confirm nothing in the file still depends on them. Sibling operation files get the same cleanup. A test should check that both drilling panel types still produce the working axis followed by the R value, and that any other panel type leaves firstPos unchanged.